The HTTP and message-box code in the ApiCore helper class is harder to read than it needs to be. It is full of redundant `(object)` and delegate casts, throwaway names like `str1` and `str2`, a `MessageBox.Show` result stored in a variable that is never read, a caught exception that is never used, and a `using` directive that may no longer be needed. These cause compiler warnings and obscure what the methods do. I want the code tidied so it reads plainly and builds without those warnings. Runtime behaviour, prompts and returned strings must stay exactly the same.

Today the GET method sets the process-wide certificate validation callback through an explicit `RemoteCertificateValidationCallback` cast around a lambda. It stores its result in `str1` and copies `this.Url` into `str2` only to concatenate it once. It catches `Exception ex` without touching `ex`, and replaces any failure with the fixed text "未知错误，或超时(30秒)". Elsewhere, the update prompt and the info message box pass each format argument through `(object)`. The info box also assigns `(int) MessageBox.Show(...)` to `num2`, which is never read. `POST` returns `(string) null`.

None of this is wrong, but it makes the code look noisy. It also produces a warning for the unused exception variable. The casts add nothing. `string.Format` takes `params object[]`, so value arguments such as `files.Count` and `DateTime.Now.Date` are boxed implicitly either way. A lambda assigned to `ServerCertificateValidationCallback` gets its delegate type from the property. A null literal returned from a `string` method needs no cast.

I am doing a pure tidy-up, not a rework. One alternative would be to move the request onto `HttpClient`, or to wrap the reader and stream in `using` blocks instead of the explicit `Close` calls. I am leaving both alone. Either could change timing, disposal order or error behaviour, and callers rely on the returned text, including the fixed failure message. So the names become `result`, `this.Url` is used directly in `WebRequest.Create`, and the unused `ex` and `num2` go away. The surrounding try/catch that swallows MessageBox exceptions stays as it is. The callback still accepts only `SslPolicyErrors.None`, and the connection-limit and protocol settings are untouched.

There are a few edge cases to check. A bare `catch` versus `catch (Exception)` only differs for non-CLS exceptions. The runtime wraps those by default, so I expect no change there. Dropping `System.Security.Cryptography.X509Certificates` is only fine if nothing else in the file names an X509 type. The lambda's `cert` parameter is inferred, so it does not need the namespace. I still need to search the rest of the file for X509 types before removing the directive. `System.Security.Cryptography` itself stays. Discarding the `MessageBox.Show` return value is legal, and the dialog is shown identically. `Encoding.GetEncoding(response.CharacterSet)` and the status-code branch are untouched.

A test should pin down that GET returns the response body on the success path and the status code text otherwise. Any thrown error, such as an unreachable host, should still produce exactly the fixed failure string. `POST` should still return null. The update prompt text should still format the count the same way. It is also worth confirming the build no longer warns about unused variables in these methods.